The migrator's shared form code has grown a pile of alias members that all do the same thing. Several logging wrappers only forward to WriteToLogFile, several cleanup wrappers only call StopProgress, and two string properties only mirror strMessageBoxCaption. Their names suggest work they never do, such as creating a tar file, opening a log window or deleting a log file. That misleads anyone reading the migration code. The redundant aliases whose names misdescribe their behaviour should go, and call sites should use the real members directly, with no change in what the app does at run time.

Right now CreateLogWindow, createtarfile and CopyEmailCsvTextFiles each forward their string to WriteToLogFile, and nothing else. Close_LogFile, EndLogWindow and DeleteLogFile each just call StopProgress. opencgi and ConstRegKeyTitle get and set strMessageBoxCaption. The misleading ones are the names that point at unrelated work. Someone reading "DeleteLogFile();" before a message box would reasonably think a file gets removed, but it only stops progress. I'm removing this group and pointing callers at WriteToLogFile and StopProgress directly. That keeps behaviour identical, because each alias body was a single forwarding call. I'm leaving WriteLog, Log, ClearAll, reset_controls and similar wrappers alone for now. Their names don't misdescribe what they do, and the point here is to clear up misleading names, not to rewrite every caller in one go.

Every caller of a removed member has to change in step, or the build breaks. CreateLogWindow is used widely in the mbox and folder-collection catch blocks. DeleteLogFile and Close_LogFile come just before the completion message boxes, and CopyEmailCsvTextFiles appears in the password and processed-count logging and in LogFailedEmail. I still need to search for createtarfile, EndLogWindow, opencgi and ConstRegKeyTitle across the project, since some files probably still reference them. A full compile is the real check here. Beyond that, a test should show that error paths still write the same message text to the log and still set blSomeFoldersToBeRemoved. It should also show that StopProgress still runs before each completion message box.